Setting cell padding on one or more selected tables in the layout designer cannot be undone. Cell shading and cell borders already record an undo entry, so padding behaves inconsistently, and a user who applies the wrong padding has to fix every cell by hand. Applying padding to the selection should record undo entries the same way shading and borders do, so a user can reverse it.

Right now, when the padding property changes to a non-null value, OnCellPaddingPropertyChanged walks the TableZone instances in the designer's SelectedZones and sets Padding on every cell. Nothing is captured before or after the change, and the comment says openly that padding records no undo entry, unlike shading and borders. A null value still does nothing, and that should stay as it is.

I'll follow the pattern the comment points to for shading and borders, which I should check in that code. First I snapshot each selected table with a TableZoneTableCellPropertySerialization for TableCell.PaddingProperty. Then I apply the padding, take a second snapshot, and register the pair through _Manager.AddTableZoneTableCellPropertyChangedUndoAction. I'll turn the filtered selection into an array once. Iterating SelectedZones three times could give different results if the selection changes in between, and the dictionary of before-states needs to match tables exactly. I'll also wrap the whole operation in BeginUpdate/EndUpdate so the edits to several tables come through as one batched update. A test should set padding on two selected tables, undo, and check that every cell gets its previous padding back. It should also check that a null value leaves the undo history untouched.